Sequence code that saves local values into `context.SequenceParameters` before suspending still casts it to `object[]` at every write. This is noisy, repeated at each suspension point, and hides the real type. Writes should index the parameters directly, with unchanged behaviour.

At each point where this sequence suspends, after `WaitForResponse` returns true, the code pushes its locals with `PushObject`. It then writes `id` back through `((object[])context.SequenceParameters)[0]` and returns. The cast suggests `SequenceParameters` used to be exposed as a plain object. If it now has an indexable array type on the context, the cast is redundant. I still need to confirm that type declaration. If the property were still typed as object, dropping the cast would not compile, so that check decides whether this cleanup is valid at all.

The same pattern appears in the other protocol-splitter sequence and in the Profinet communication sequences, where indices 0 to 2 are written. All of them should change together so the style stays consistent. I will touch only the writes. The pushes, returns and `BreakAfterYield` handling stay as they are. Behaviour should not change. A test should resume a suspended sequence and confirm that `id`, or the three Profinet values, come back in the same slots.